The game-data code, and the related gameplay and pathfinding classes, have a lot of one-line bodies: guard clauses like `if (x == null) return;` and property getters written as `{ get { return _field; } }`. This style is hard to read and diffs badly. Without changing any behaviour, these bodies should be reformatted to follow the project's brace-and-line layout.

In CellData, the `listener` setter returns early on a single line when the listener is null. `SetOccupant` calls `_listener.SetBusy` inline behind a null check. The `isBusy`, `canJumpOver`, `isShootable` and `occupant` properties, and `cells` on the map class, are all one-line getters. None of this is wrong. It just doesn't match the braced, multi-line style used elsewhere. It also makes breakpoints awkward, because you can't step onto the `return` separately from the condition. I'm choosing to expand the single-statement `if`s into braced blocks and to write each getter on its own lines, rather than switching to expression-bodied members. The `get { return ...; }` form is what the code already uses, and it probably targets an older C# language level.

This is purely a formatting change. The `isBusy` expression `_blocked || _occupant != null` has to stay exactly as it is. So do the order of the three listener calls in the setter and the null guards. The same treatment should go to the other one-liners in the pathfinding, GameLogic, Spawner and level-data code so the style is consistent. There is no behaviour to test. The existing save/load and occupancy tests should still pass unchanged, and a compile is the main check.